The SqlHelper keeps one shared connection per instance in the memory cache and hands it back on every call. Once that connection is closed, for example through CloseConn with its flag, or once it breaks, later calls still get the dead connection and fail. There is also no way to release that connection when finished. The cached connection should recover on its own, and callers of the helper and of IMySqlExe should be able to dispose it.

Today CreatConn looks up connectionCacheKey under _connLock. If the cached object is an IDbConnection, CreatConn returns it without checking its State. A connection closed by CloseConn(conn, true), or one that has gone Broken, stays in the cache forever. Every later call gets it and fails. When Open throws, the new connection object is never disposed, and the wrapping Exception drops the original as its inner exception, so the cause is lost. I will reuse the cached object only when its State is Open. Otherwise I fall through to the existing create-and-cache path, which replaces the entry. Both open-failure catches will dispose the connection and pass ex through as the inner exception.

For release, I make ISqlHelper and IMySqlExe extend IDisposable. The implementation of IMySqlExe simply forwards to Helper.Dispose. SqlHelper.Dispose takes the same lock, reads the cached connection, removes the key from the cache, and disposes the connection. This needs a Remove method on MemoryHelper, which has only Get and Set now. Removing the key rather than only closing the connection means the next call builds a fresh connection instead of finding a disposed one. The class comment should say the connection now lives until Dispose. The test should close the shared connection and check that a query still works, then dispose, check that the old connection throws ObjectDisposedException, and query once more.